The tests pin down exactly which codes feed the ZUS contribution sum columns 52 and 53, but nothing checks that the overall total column also counts the payer's pension, disability and accident contributions. If one of them drops out, the grand total on the declaration would quietly be too low, and we want a test that catches it.

The test already compares the codes behind SumaSkładek_52 with the expected payer columns, and those behind SumaFunduszy_53 with PlatnikaFP and PlatnikaFGSP. Both checks use Assert.Equal with the kody and suma helpers, so they require an exact match. RazemSuma has no check at all, so a definition that leaves out PlatnikaEmerytalna, PlatnikaRentowa or PlatnikaWypadkowa would go unnoticed. I still need to look at whether the current RazemSuma definition really includes all three, and fix it if it does not.

An exact Equal does not fit here. The grand total probably also sums other parts, such as the insured person's shares or the funds, and listing every one would make the test fragile and repeat the definition. So I take the three payer contribution codes, remove everything suma(RazemSuma) returns, and assert that nothing is left. That pins down what must be in the total without limiting what else it may hold. Because the check works on sets, order and repeated codes do not matter.